Screens have no common way to give a title or to say whether a navigation bar should show. Connection-lost, force-update, web page, about, account and demo screens are being added and need both. The navigation also needs a reliable way to find the view for a given view model type.

Today the base ViewModel tracks lifecycle state such as IsStopped and IsDisposed and runs Prepare. It has nothing for a title, so each new screen would have to invent its own property, and views could not bind to one name. I am adding a settable Title to the base, so OnPrepare or OnConfigure can fill it from the localizer or from a config, as WebViewModel does. Next to it goes a virtual IsNavigationBarVisible that is false by default, so only screens that want a bar override it and existing screens stay as they are. Title can stay null. Views binding to it should handle that.

For view lookup I am adding an empty generic marker interface, IViewModelView<TViewModel>, constrained to ViewModel. Views declare which view model they show, and the navigation can probably resolve them by reflection rather than by naming convention. A test should pin down that every view model the navigation pushes has exactly one view marked this way.